Offline income is worked out with the wrong stand durability after upgrades. Each upgrade should raise a stand's minimum durability, but after a reload the offline calculation seems to fall back to the base value, so upgraded stands break down too early while the player is away. Offline wages should also be charged exactly as they are in play, through the same weekly rules, so the two cannot drift apart.

Today the offline manager builds each OfflineStand from stand.durablityMin. That field is a plain field bumped by durabilityMinAddedAfterUpgrade when an upgrade finishes. It is probably not saved, so a freshly loaded stand holds the base value while data.level is kept. The fix is to derive the value from the level with a new Stand.GetDurabilityMin(), durablityMin + level * durabilityMinAddedAfterUpgrade, and stop mutating the field on upgrade. Patching the save format instead would leave two sources of truth. Every other reader of durablityMin, such as the worker tests that set unitsProduced, moves to the getter.

WagesOfOfflineTime has its own copy of the payday loop. For each worker, while dateOfReceiptOfSalary is on or before the target time, it pays firstWages once, then wages, and moves the date on by 7 days; after all workers it calls HumanResources.Save() once. I move that into HumanResources as TakeWagesUntil(DateTime) and call it with the player's time plus the offline seconds. I still need to check that the in-game payday path uses the same method. Tests should pin down that an upgraded stand, once reloaded, reports the raised minimum. They should also check that offline wages cover each weekly payday up to the cut-off, pay first wages only once, and leave the next payday saved.